When a SmartSync import converts units, each borehole's total depth comes out wrong. With feet data and metric output, a 12 ft bottom should give 3.66 m but comes out far smaller, and metres to feet is inflated the same way. Total depth must match the last soil layer's bottom in output units, because it also decides which boreholes are imported at all.

Right now the import sets `bh.TotalDepth` to the last soil layer's `ToDepth` times `_Zscale`. I believe the soil layers' depths are already multiplied by `_Zscale` when they are read, which is why the comment should say "already scaled", but I'll confirm that in the layer-building code. If so, the total depth is scaled twice. That goes unnoticed when source and output units match, because `_Zscale` then keeps its value, which is 1 unless something set it earlier. It also goes unnoticed under `blnGIS`, which forces 1. It only shows when converting: 3.28084 or 0.3048 gets applied squared. The fix is to take the last layer's `ToDepth` as it is. I won't move the scaling off the layers, because the layers themselves must be in output units, and a single point of scaling keeps them and the total depth consistent. I'm also correcting the `_Zscale` comment to say what value it holds when neither branch runs.

A test should build a small gINT-style database with the project depth unit as a parameter. It should check that a 10 m bottom with feet output gives about 32.81 ft, that feet with metric output gives the 0.3048 factor once, and that matching units leave depths unchanged. The filter that drops boreholes whose `TotalDepth` is not above zero still applies. A borehole with no soil layers should still be left out.